Two remote-policy tests in the menu test class each repeat the same block of code to pick an unused loopback port and build a base URL from it. One test serves policy strings from that address, and the other relies on nothing listening there. The duplication is noise and makes it easy for the two copies to drift. The tests should share one way of getting such an address, with no change to what they test.

Right now both LoadRemotePolicyReadsBothPolicyStrings and LoadRemotePolicyLeavesEverythingWhenTheServerIsUnreachable do the same thing inline. Each binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, builds "http://127.0.0.1:" plus that port plus "/", and stops the listener. The first test hands that root to an HttpListener prefix. The second uses it as a deliberately dead address for MakePolicy's start and end links. I'm pulling this into a small static helper on the test class that returns the root string, and calling it from both tests. A shared fixture or base-class property would be heavier than this needs, and each test wants a fresh address anyway.

The behaviour stays the same, including the small window after Stop where another process could grab the port. For the unreachable case the hope is simply that nothing binds it during the run. Other tests that open local servers should probably use the same helper too, which is worth a check. No new test is needed. The existing assertions, such as the (2, 5, 2) defaults after Run(3.5f), still define the expected outcome.